Some names in the installer's extension helpers are misleading. In the native image lookup, the wrapper variable is called `resize`, but nothing is resized. The attributed-string helper uses cryptic names like `ind` and `stl`. A region label is misspelled "SynchronziedCollection". Please clean these up so the code reads accurately. Behavior must not change at all.

In the image accessor, the resource is cast to `INativeImageResource<TImage>`. If the cast succeeds, its `Image` is returned. Otherwise the code casts `res.ImageObject` to `TImage`, and a null result throws. The variable holding the typed wrapper is named `resize`, which suggests a resizing operation that never happens. I'll call it `nativeRes`, after what it is. In the attributed-string builder, the indent is multiplied by 8 into `ind`. That value is applied as both `FirstLineHeadIndent` and `HeadIndent` on an `NSMutableParagraphStyle` called `stl`, which goes into the dictionary under `NSStringAttributeKey.ParagraphStyle`. `margin` and `paragraphStyle` match the comment above that code. I'll also drop the redundant parentheses around `indent * 8` and fix the region name to "SynchronizedCollection".

These are purely local renames. The new names don't clash with anything in their scopes. The region directive is only a label, so correcting it affects nothing else. The `indent * 8` expression, both properties it sets, the order of the cast fallbacks and the throw on null all stay exactly as they are. Existing tests should pass untouched. If the project has tests for this, they could check the 16-point margin at indent 2 and that a typed wrapper is preferred over `ImageObject`. No new test is needed for the renames themselves.